One variant of the purchase order report fails or shows wrong rows when run from the reporting page. This variant computes the open remainder per main position. Its query lacks columns that the row loop reads from every record: base unit, main variants text, order ID and order position ID. The report should run with the dialog's values and give complete rows, like the other purchase reports.

In this branch the SQL selects turnover, TurnoverRem1 (computed from tdPurchaseOrderMainPos.State1 minus State2), hiddenCurrRate and hiddenBookingDate, joined over tdPurchaseOrders, tdPurchaseOrderPos and tdPurchaseOrderMainPos. The loop that runs over the rows afterwards reads fields by name from every record. Those are probably hiddenBaseUnit, MainVariantsText, HiddenOrderID and HiddenOrderPosID. This select leaves them out, so the lookup fails or comes back empty for this report type only. The simplest fix is to add them to the select list with the aliases the loop expects: tdPurchaseOrderPos.BaseUnit, an empty string literal for MainVariantsText, tdPurchaseOrders.OrderID and tdPurchaseOrderPos.OrderPosID. The alternative is to make the loop skip missing fields. That would hide the gap, and the other branches already provide these fields, so I keep the query shape consistent instead. I still need to check whether MainVariantsText is filled later, and whether an empty literal gets a usable column type on the target database.

The new report-row tests build suppliers 26401/26402 with orders, main positions, deliveries and an invoice. They then run the report as the viewer does. The tests should pin down that this variant returns rows for order O1's open remainders (6 of 10 and 3 of 5). They should also check that it returns O2's 2 of 2. Finally, they should check that each row carries its base unit and order and position IDs.